The window-region code in MainWindow names the rectangle it cuts out of the full region `hole2`. The "2" suffix is unclear, and no other hole exists nearby. Give that local a plain, descriptive name so the region-building code reads clearly. Behaviour must not change.

Right now MainWindow builds a 30000x30000 region, creates a second rectangle region from x1, y1, x2, y2, and subtracts it with CombineRgn using RGN_DIFF. It then deletes that temporary and hands the result to SetWindowRgn. The result is deleted only if SetWindowRgn returns 0. The temporary is called `hole2`, and the suffix suggests a first hole that doesn't exist in this code. I'm renaming it to `cut`, since that is exactly its role in the RGN_DIFF call. This matches the same kind of cleanup elsewhere in this pass, such as `one` becoming `area` and `rw` becoming `ThreePart`.

It's a pure local rename. The creation, combine, and delete calls keep their order and arguments, so region ownership is untouched: the temporary is still freed right after combining, and `full` is still freed only when SetWindowRgn fails. Nothing outside the method refers to the local, so no other changes are needed. An existing test of the hole placement, if there is one, should pass as-is, and nothing new needs pinning down.